On the warehouse screen, after one warehouse is renamed and a different warehouse is later added and deleted, the list should still show the renamed warehouse under its stored name. The deleted one should be gone. Today no test checks this, so a stale or wrong list could go unnoticed.

The existing test renames a warehouse to "Arka Depo" and checks the database row in DepoGrup. It then clicks bSil and expects the two messages that name "Arka Depo". Nothing checks what listUrunGrup shows after the list reloads from a delete. That reload is where a renamed entry could come back with its old text. So before the final delete, I add a second warehouse, "Geçici Depo", and delete it. I first click bStandart1, which probably resets the form for a new entry. Then I type into tUrunGrupAd, click bEkle and click bSil, with Yanitla answering the questions.

I read the list through GetItemText rather than the raw items, because that is what the user sees. The test asserts that "Arka Depo" is present and "Geçici Depo" is absent. The rebuilt list no longer leaves the selection on "Arka Depo". So before the existing delete, I select it explicitly with FindStringExact, which keeps that delete's expected messages unchanged.